The app gives no easy way to see the tempo and time signature in force at the play cursor. A status readout needs these as short strings, such as "120" or "92.5" for the tempo and "3/4" for the time signature. Saving a project also does not refresh the recent-projects list, so a just-saved file can be missing or out of date there. The new-user guidance has no way to be switched off after the first start, so it keeps being offered. All three should work without extra steps from the user.

At present, a successful save returns true right after `HistoryMgr.Instance.SetSavePoint()`, and nothing tells the recent-projects list about it. I will call `RecentProjectController.Instance.UpdateRecentProject()` at that point. Both failure paths return false earlier, so only a save that succeeds touches the list. I still need to check whether other save paths, such as save-as, end in this same method or need the same call.

For the readout, the beat and tempo lists are kept sorted, with the first time signature at bar 0 and the first tempo at position 0. So I can start from entry [0] and walk the whole list, keeping the last entry whose `BarIndex <= bar` or whose `Pos <= PlayCursorPos`. That relies on the sort order, which `BeatController` documents. A binary search would be overkill for lists this short. To turn the play cursor into a bar, I reuse `ParsePosToBarBeatPos` instead of writing new bar arithmetic, which keeps head-bar handling consistent with everything else. The tempo is stored as hundredths of a BPM, so I scale it by 0.01 and format it with "0.##". This gives "120" rather than "120.00", and "92.5" rather than "92.50". The time signature comes from `IBeatSize.ToString()`, which the tests already rely on for output like "4/4". I will also add a small method that clears `AppConfig.Default.IsNewUser`, for the guidance to call once the first start is over.

Tests should cover a cursor sitting exactly on a tempo change or on the first bar of a new time signature, where the new value must already apply. They should also cover a cursor just before such a change, and the formatting of a fractional BPM. Formatting probably depends on the current culture, so the decimal separator is worth a check.